In play, a level's tutorial pop-up (the swap tutorial on level 1, the rainbow tutorial on level 2) should open on its own right after the target pop-up closes. Its guided tutorial should then run the first time, so new players are shown the mechanic when the level starts. Today these pop-ups only open from a button wired in the editor. The HUD tests need to follow the new flow.

Until now, the tutorial pop-ups only open through a button, by their id, so the HUD tests go straight from the target pop-up into play. The swap-target test clicks Close once and expects "bubbles popping in 40" to go away. The time-goal test on Level_02 fires its own "shoot 360 900" to start the clock. Once the level's tutorialPopupId opens after the target, that no longer holds. On Level_01, the first Close leads to the swap tutorial. Its Close opens the guided tutorial, and its Tap is what ends the sequence and brings the target's bubbles back to full scale. On Level_02, the rainbow guided tutorial itself shoots the rainbow, so that shot is the first one and starts the clock.

In the swap test I click Close twice and assert the "popping in 40" text on the Tap. In the Level_02 test I drop the explicit shot and rely on Player.StartLevel. That helper probably has to change too, so it closes a Popup_Tutorial_ group and taps through every Popup_GuidedTutorial_ group. The pop-up and bundle tests need the same extra steps.